In 销售出库码上传 (sale-out code upload), scanning the same invoice line a second time, after loading another invoice and coming back to it, stores its trace codes again beside the old ones. The duplicates then go out with the upload. Scanning a line again should replace its stored codes, so each line keeps exactly one set.

When the scanning dialog saves, it builds a list of TB_Msc_Code_SaleOut rows for the current line and pushes them through Storageable(...).AsInsertable. That only ever inserts, and nothing clears what was already stored for that line. Loading invoice 10000001, scanning C001 and C002, switching to 10000002, then reloading 10000001 and scanning the same line again therefore leaves the line's codes in tb_msc_code_saleout twice. I could skip codes that already exist, but that would keep stale codes when the user scans a different set on the second pass. Replacing is the behaviour a rescan implies, so before the insert I delete the rows matching the current row's orderid and recno.

The test needs two sale invoices. It scans 10000001 line 0 with C001 and C002, loads 10000002 without scanning, reloads 10000001 and scans the same two codes again. It then asserts that the sorted group_concat of DrugCode for order 10000001 is exactly "C001,C002", which catches the duplication.